Three tuning editor actions give wrong results. When I rename a tuning, the other tunings in the package that point to it still hold the old instance id after the rename. When I duplicate a tuning, the copy's XML keeps the original's instance id, so the copy and the original collide once they are loaded. When I choose a value for a ResourceKey tunable whose allowed types are image tuning types (such as 0x2f7d0004), the package's images are not offered. I want references to follow a rename, copies to carry their own id in their XML, and images to be pickable. The chosen key should keep the tuning type.

Start with rename. For each open document, the code collects the TunableReferenceModel instances whose SelectedItem.Instance equals the old instance's string. It then projects to the SelectedItem objects, not to the models, and changes their Instance and Name fields in place. Editing that reference object probably never reaches the model's setter, so the element's XML is never touched. Then it calls document.SaveDocument() and throws the result away, so nothing is written back to the resource even when the model did change. Both problems have to be fixed together, or the second one still hides the fix to the first.

The fix is to keep the models from the projection. Each matching model then gets a fresh TuningReference built from res.TuningId and res.Name, assigned through its SelectedItem setter, which is the path that probably updates the element. Afterwards I write the saved document back into root.TuningResource.XmlText. An alternative is to edit the XML text directly with a string replace, but that is fragile and skips whatever the model does on assignment, so I prefer going through the model. The existing comment about comparing the old instance as a string and matching empty instances still describes the filter correctly.

Duplicate sets res.Key.Instance on the copy. That moves the package key but leaves the s attribute inside the XML at the source's instance. Setting res.TuningId instead is probably meant to keep the key and the XML in step. The s attribute is what the editor reads back as the document root's Instance. The copy must be independent, so the original's s attribute has to stay unchanged. That depends on Copy() producing separate XML, which still needs a look.

The image picker problem is in ResourceKeyReferenceModel.RealTypes. It computes a reverse-mapped type rv through TypeRenameReverse and then selects v, the original value, so it always returns the declared types. Its own doc comment admits this. The fix is to select rv and rewrite the comment to say what the property is for: mapping an image tuning type to the image resource type. Types with no reverse entry still fall back to themselves. Only the lookup type changes. The value written after picking should still be in the declared tuning type, here 2F7D0004. Whether the picker code does that already needs checking.

These actions need tests that run the real editor against a real package. I will build a disposable session helper in the test class. It writes a small Buff tdesc containing an int, a TunableReference to buff, and a ResourceKey allowing 0x2f7d0004 and 0x2f7d0006. It points the global folders and the file table connection string at a temp directory and saves a package with the given resources. It opens that package in a StudioDocumentModel with a fake window whose Prompt and PickTuningInstance answers each test sets, and installs it as the home window. On dispose it restores the home window and the connection string and deletes the folder.

The tests pin down three things. First, after renaming buff_Test, the renamed item has a new instance and buff_Other's next element holds exactly that instance. Second, the duplicate's root Instance equals its pointer's instance while the original still says 4660. Third, with one DST image in the package, choosing the icon value offers that single image and yields "2F7D0004:00000000:0000000000000099".